The PASEP remittance form treats the number stored in the bank agreement as the last remittance already sent. So if someone configures the agreement with 1, the first file goes out as 2 and a number is skipped. The stored value should be the number of the next file to generate. An empty or zero value should still give 1, and after each file the stored value should move on by one.

Today the form reads conv.Remessa through StrToIntDef with a default of 0, adds 1, and writes the file as that remittance. It then saves that same number back, so the agreement field means "last sent". When a user sets up the agreement with the first number the bank expects, the generated file is one ahead of it. I want the field to mean "next to send". The form should use the stored value directly, clamped with Math.Max to at least 1 so an empty, zero or unparsable value still produces remittance 1. It should then set remessa + 1 on conv.Remessa before conv.alterar() persists it. The success message keeps showing the number actually used. I am not keeping the +1 on read and simply asking users to enter one less, because that leaves the meaning of the setting counter-intuitive.

The existing test expected REMES_CONVE to be 1 after generating. That only works because the field started empty and the old code added one to it. I'll have the test set REMES_CONVE to 1 explicitly before generating. It should check that the header line carries 000001 at offset 40 for six characters, which is the remittance number the file was written with. It should also check that the agreement afterwards holds 2. That pins down both which number is used for the file and which number is saved for the next one.